Several chart-related default fields in the document types are declared but never assigned: the defaults for limit, the vertical and horizontal grid walls, horizontal alignment, indent and y-axis label format. Because they are static readonly fields with no initializer, they stay null. Anything that falls back to them, or compares against them to decide whether a value is the default, gets null instead of a real value. Each should hold its actual documented default: no limit, a light grey solid-bordered grid wall, left alignment, zero indent and plain label formatting. That keeps building and default checks consistent.

Right now the chart type declares DEFAULT_LIMIT_VALUE, DEFAULT_VGRIDWALL_VALUE, DEFAULT_HGRIDWALL_VALUE, DEFAULT_HALIGN_VALUE, DEFAULT_INDENT_VALUE and DEFAULT_YLABELS_VALUE as static readonly with no initializer. In C# these default to null. The boolean defaults next to them are consts with real values, so only the reference-typed defaults are broken. Code that substitutes a default when a field is skipped, or checks whether a value equals the default, probably either stores null or treats every non-null value as non-default. That is the bug.

The fix is to give each field an initializer that calls the existing factory methods. I'll use ChartDataSizeLimit.createNolimit(), RSHAlign.createLeft(), Length.create(0, "pt") and ExprFormat.createPlain(). Both grid walls get RSVGridWall.create with a custom #DCDCDC serie colour (flag true), a solid 0.5pt black RSBorderLine, and false as the last argument. I could add a static constructor or lazy getters, but field initializers match how the constants are declared and read most directly. Static initialization order matters: these fields call into other types' factories. So I need those factories, such as the LineStyle and Color creators, to not depend on this class's statics in a cycle. That probably needs a look. The fully qualified names under genrap.fileformat.types.@base keep the references unambiguous.

The same uninitialized pattern exists in the older fileformatold chart type and in both paragraph types, along with the background style default. Those get matching initializers so the two format trees stay aligned. A test should build a chart with every optional field omitted and assert that each resolves to a non-null value equal to these defaults. It should also assert that explicitly setting a default value is reported as default, and that the vertical and horizontal grid wall defaults compare equal.